In the elevation dialog, picking the first project in the tree is treated as choosing nothing, so no object gets stored for it. Picking the tree's first project should store that project as the chosen object and record it as entry 0, the same as any other pick.

Today getSelectedItem returns null whenever the selected node is Nodes[0]. It assumes the first top-level node always stands for "no element". That assumption breaks when the first node is a real project. The dialog then stores OBJ as null under *ELEVATION*, so the project the user picked is lost. The real test is whether the node maps to an element, so I will return null only when _treeMap has no entry for SelectedNode. I prefer that over patching the index check, because any placeholder node is already left out of the map. The comment near the cfgSet of OBJ needs changing too: only an empty selection should leave OBJ null.

The test sets up one elevation with no extra objects and mode MAIN. It selects tree.Nodes[0] and cancels. It then checks that OBJ equals Project and ACT is 0. I expect the index search to yield 0 for it, but that still needs a look.